The test setup that opens the main window and switches to the "Leistungserfassung" view does not fit how the window starts up. Navigation gets activated by hand before the window is visible, instead of through showing the window. The test should prepare the view the way the real application does, so the time-entry list can open cells for editing.

Right now the test creates a Hauptfenster, takes its Navigation, calls Aktivieren(null) by hand, and switches to the "Leistungserfassung" entry. Only after that does it call Show(). Showing the window probably activates the navigation itself, so the manual Aktivieren(null) either doubles up that activation or runs it out of order. The view is then selected before the window exists on screen. That setup does not match real use and can leave the view or list in a different state.

I'll call Show() first and let it handle activation. Then I'll get Navigation and call Zeige for the "Leistungserfassung" entry, and drop the explicit Aktivieren(null). I'll update the comment to say that showing the window activates the navigation. The rest stays as it is: finding mUltraTabControl in AktiveView and selecting the pRegister tab. The test should confirm that AktiveView is the time-entry view after Zeige, and that the list can still open cells for editing.